Tool requests sent from the tool requestor never reach users who have turned tool-request notifications on. They are stored under a different config label from the one the notification checks look up, so no one is told when a new request arrives. Users with the notification on should see it.

The tool requestor saves submitted requests to the config store under ToolRequestsKey, which is currently "smart-booker-tool-requests". According to the comment I'm adding, the general-config hooks look tool requests up by "smartbooker-drafts-toolrequest". The two labels don't match, so the check finds nothing and no snackbar is raised. The fix I'm making is to point ToolRequestsKey at the label the reader uses. The other choice would be to change the reader to match the requestor. I'm not taking it because the general-config side already names its own key in the same "smartbooker-" style. Requests already stored under the old label would probably stay invisible after this. I still need to check whether that matters.

The existing test in SmartBookerToolRequestTests polls /api/v1/config for the old label, up to 50 times at 200 ms each. It has to poll for the new label and still assert that the request id appears. A new test should pin down the actual behaviour. It should turn notifications on, submit a request, and start the tool-request checks. Then it should assert that exactly one snackbar appears with "Settings.General.Notifications.NewToolRequest".